The text form field class no longer builds. The shared writer types and the GraphicsElement helpers it uses are being renamed across the form code, and the other field code is already being moved over. This class should build against the new names and produce exactly the same PDF output as before for text fields.

The class still uses the old names in three places. PrepareState calls GraphicsElement.GetConversionString when _IsDecompress is set. The class overrides WriteContent(ref PdfObjectBuilder, ref PrimitiveWriter). The appearance code stores the result of PdfField.GetFormXObjectPrimitiveWriterOfAppearanceState in a PrimitiveWriter local. In the sibling code, DrawBackgroundAndBorder now takes à14 where it used to take ContentStreamWriter. So PrimitiveWriter and ContentStreamWriter probably both map to that one renamed type, though the meaning of the new names is unclear. I match the renamed base member exactly: the override becomes à55(ref à88, ref à14). Any mismatch there would break the override rather than just change a name. I change nothing else, so the decompress branch, PrepareString and the /DA ordering comment stay as they are.

Type aliases at the top of the file would also compile. I don't use them, because they would leave this class out of step with its siblings. I still need to check the return type of GetFormXObjectPrimitiveWriterOfAppearanceState and the ref parameter type of SerializeFormFormXObjectFinal, since both must agree with à14. A test should confirm that a text field's appearance stream and /DA string come out the same as before. It should cover the _IsDecompress case and both the Password and MultiLine flags.